The enemy AI breaks or misjudges the board when a row is full or empty. When it scores a revival skill and there is no empty slot in the row being checked, it either crashes with an out-of-range index or wrongly awards the +2 bonus because it checks a slot that was never picked. When a side has no front-row or no back-row cards, the average life rates come out as a divide-by-zero result instead of a usable number. The AI should keep deciding normally in these board states, with no bonus when no slot qualifies and sane averages for empty rows.

In the pick-up scoring, three blocks look for the first empty slot in a row and then check whether the slot in the other row at the same column holds a card. If it does, they add 2 to PickUpCards[pickUpCardPos, 1]. Two blocks scan the back row, indices 3 to 5, and then index rebirthPos - 3. The third scans the front row, 0 to 2, and then indexes rebirthPos + 3. rebirthPos starts at 0, so "nothing found" looks the same as "found index 0". When the back row is full, the check reads EnemyCardPos[-3] and throws. When the front row is full, rebirthPos stays 0 and the code checks slot 3, which can hand out a bonus for a revival spot that does not exist.

My fix is to start rebirthPos at -1 as a "not found" sentinel and test for it before indexing. I prefer this to clamping the index or changing the loop bounds, because the bonus should only apply when an empty slot really exists, and a sentinel says that directly. A short-circuit rebirthPos != -1 in each condition keeps the existing structure and means the array is never touched when the scan fails. All three blocks need the same change. The front-row block needs it even though it never crashes, because its failure is silent and gives a wrong score.

The life-rate code has a separate problem. MyFrontLifeLate, otherFrontLifeLate, MyBackLifeLate and otherBackLifeLate are divided by myFrontNum, otherFrontNum, myBackNum and otherBackNum, and any of these counts can be zero when a row is empty. The variables are probably floats, so this gives NaN and feeds it into later decisions rather than throwing. I'll divide by Mathf.Max(count, 1). When the count is zero the accumulated sum is probably also zero, so the average becomes 0 and nothing downstream sees NaN. I'd rather do this than add a branch for each of the four averages. Other places that use these rates or do similar slot scans may need the same look.

Tests should cover these board states: a full enemy back row for both back-row revival checks (no exception and no +2), and a full front row for the front-row check (no +2 even when slot 3 is occupied). They should also confirm the bonus still applies when an empty slot exists with a card opposite it. For the averages, set up a side with no front or no back cards and assert the rates are 0 rather than NaN. Check that rows with cards still give the same averages as before.